In the welder qualification form, the button that registers new qualifications for the selected welders checks whether a qualification already exists against the wrong selector. The favourable and unfavourable buttons use one combo box, but this button looks at another, so the check can give the wrong answer or fail. Its answer also can't be compared with zero as it is. Uploaded documents are saved without the general-element reference that other code probably expects. Downloaded files should be renamed and opened using the same path building used to write them. All three paths should work end to end.

Today the handler that loops over `DataGrid_table.SelectedRows` calls `consultas.GetExisteHomologacionSoldadores(id_soldador, ComboBox4.SelectedValue)`. A comment notes that the favourable and unfavourable buttons pass `ComboBox5` instead. ComboBox4 is the WPS selector that `ver_wps_compatible` drives, so the existence check is keyed on a different value from the one the sibling buttons use. I'll switch it to `ComboBox5.SelectedValue` so all three agree, and drop the comment that only documented the inconsistency. The result is then tested with `resp_i = 0`, which compares a String to an Integer. If the lookup's answer has several parts joined by underscores, which I infer from how it is going to be read, VB's implicit conversion fails or never matches. I'll compare only the first part, `resp_i.Split("_")(0)`, against 0. An answer with no underscore still works, because Split then returns the whole string as element 0. What the other parts hold, and whether the sibling buttons already parse it this way, still needs a look.

The upload path inserts into `gstpr_gestor_documental` without `id_elemento_general`. That column is probably read elsewhere to tie a document to its element. Filling it with the same `@id_documento` parameter needs no new parameter, since MySqlCommand allows a named parameter to be used twice. The comment about the file staying on the server if the rows roll back still holds.

Both download paths already write with `File.OpenWrite(Combine("C:\temporal\", entry.Name))`. They then rename, and the first points `AxAcroPDF2.src` and `pdf_para_borrar`, using string concatenation. With the trailing backslash the two give the same result for plain names. Still, using `Combine` everywhere keeps the write, rename, display and later delete on one construction, so they can't drift apart.

Alongside this, `ver_wps_compatible` should assign `CInt(sender.Name)`, because a string won't match an integer-typed SelectedValue. The process query should return only `id_proceso_homologacion` without the appended date. Tests should open the form from the start form on seeded welders. They should select rows and press the new-qualification button, checking that a qualification is created only when none exists for the ComboBox5 selection and that the row count changes as expected. They should also upload a document and check that `id_elemento_general` equals `id_documento`, then download it and check that the renamed file exists under the temporary folder.